The generated service-reference message classes for the document submission service carry convenience constructors that take the result arrays directly. Nothing uses them, and they add surface area. The response types should keep only their parameterless constructors and public fields, with no change to how responses deserialize.

SubmitWithFileResponse and CheckStatusResponse each have two constructors today. One is parameterless. The other takes the result array (DocumentResult[] or DocumentStatusCheckResult[]) and assigns it to the public field. These are message-contract response types, and the serializer probably builds them through the parameterless constructor and then fills the fields. That means the array-taking overloads only matter to hand-written code that constructs a response itself, which would mostly be test fakes. I plan to delete just those two overloads. I will keep the parameterless constructors and the fields exactly as they are, so the wire shape and attributes stay the same.

The other option is to leave this generated file alone and regenerate the reference later. Regeneration would bring the overloads back, so that trim would not last either way. Before deleting, I still need to search the project for any `new SubmitWithFileResponse(...)` or `new CheckStatusResponse(...)` call that passes an argument. Any such call has to switch to object initialization. A test should check that both responses still deserialize and that their result arrays are populated.